In the disposal ticket code, the block that finds a ticket's first and last sequence on its route and date keeps the query result in a local called `dv1`. The name says nothing about what the view holds. A reader has to trace it back to the `CALLS` query to learn that it is the day's scheduled calls for the route. Please give this local a name that says what it contains, so the sequence logic reads clearly. Behaviour, the SQL and the results must stay exactly as they are. This is a readability cleanup only.

The method builds `m_strSQL1`, which unions RM03 and SM01 rows for the ticket's route and `@date` and orders them by SEQU. The result table is named "CALLS". When `ti.nRoute != 0 && ti.dCALL == 0`, the code loads that query into `dv1` through `_m_dbCompany.GetDataView`. If any rows come back, it sorts ascending to take `strSEQBegin` and then descending to take `strSEQEnd`. An empty SEQU becomes the literal "NULL". The trouble is only the name `dv1`. It suggests there is a `dv2` or some numbered series, and it gives no hint that the view holds the route's calls.

I will rename the local to `dvCalls`, which matches the "CALLS" table name and the derived-table alias already in the SQL. That keeps the C# and the query using the same word. I am not renaming `m_strSQL1` here. It looks like a field rather than a local, so other methods may use it, and renaming it would widen the change beyond this block. I also don't want to restructure the sorting. Doing two sorts on the same view is a little roundabout, but rewriting it would mix a behaviour-adjacent edit into what should be a pure rename.

The local is declared just before the SQL string is built. Every use sits inside the `if` block: the assignment, the `Count` check, both `Sort` assignments and the four indexer reads. All of these have to change together. I still need to check the `else` branch and the rest of the method for any later reference to `dv1`, since a missed one would fail to compile. I also need to make sure `dvCalls` doesn't already exist in the same scope. Either problem would show up at build time rather than at run time.

There is nothing new for a test to pin down, but existing coverage should still pass unchanged. A route with calls should give the lowest and highest SEQU as begin and end. A route with no rows should take the `else` path. A ticket with route 0, or with `dCALL` set, should skip the lookup entirely.